Test method names across the engine test suite start with planning-era prefixes such as Job23_, Job24_ and Job25_. In the trigger tests and the other suites, these numbers mean nothing to someone reading a test runner's output or a failure report. They also mix unrelated ordering into names that otherwise read as plain sentences about behaviour. Rename every test so it describes only the behaviour it checks, without the job tag. Do not change what any test does or asserts, so that test listings stay readable and stable whatever the work was once numbered as.

Each test method in TriggerTests carries a JobNN_ prefix in front of a descriptive name, for example Job23_ZoneFiresForThePlayerOnlyAndRaisesExit, Job24_TimeOfDayReadsTheEnvironmentHour and Job25_SoundAtTheSourceWithoutRouterKeepsItsOutput. The rest of each name already says what the test checks. The prefix adds only a grouping number that the reader cannot interpret. The same pattern appears in CodeLockTests, StartAndMenuTests, DialogueAndQuestTests, EnvironmentAndTransitionTests, PuzzlesDoorsRigsAudioTests and PlayerAndItemsTests, so I am treating this as one sweep across all the suites rather than a single-file fix.

The fix is to strip the JobNN_ part and leave the rest of each identifier exactly as it is. I considered replacing the numbers with category prefixes such as Zone_ or Condition_. The class names already group the tests, though, and the remaining sentences read well on their own. Another option is xUnit traits to keep the grouping as metadata, but nothing in these tests appears to need that information at runtime. Dropping the prefix is the smallest change that removes the noise.

I need to check for collisions before committing. Within TriggerTests the names stay unique after stripping. ZoneFiresForThePlayerOnlyAndRaisesExit and ProximityFiresOnEntryOnlyAndRaisesExit are distinct, and the Job24 condition tests each keep their own wording. In the other classes, two tests both started with Job3_, but their remaining names differ, so no overloads or duplicates appear. The [Theory] methods keep their [InlineData] rows and parameter lists unchanged, so TimedTriggerFiresOnceOrRepeatsUndoingFirst and TimeOfDayReadsTheEnvironmentHour still run the same cases. Only the declaration names change. Bodies, helper methods such as Near and Event, and the BuildScene calls stay as they are.

Some things outside the test classes could depend on the old names. A CI filter, a run configuration or a document might select tests by a Job prefix or by full method name. I can't confirm any of those from the test code, so I should search the repository for "Job" patterns in filters and scripts before calling this done. If something keys on those names, it has to be updated in the same sweep or it will quietly stop matching any tests.

No new test is needed, because behaviour does not change. What should hold afterwards is simple: the suite discovers the same number of tests, including every InlineData case, and every one passes as it did before. A quick comparison of the discovered test list before and after should show a one-to-one mapping in which only the prefix has gone.